The terminal command manager keeps a per-terminal dictionary of pending commands that several threads touch at once: the cycle check, command registration, and the terminal process handlers that look up a terminal's commands. Lookups and snapshots happen outside any lock, so concurrent adds can corrupt or race the dictionary. All access to the dictionary should be properly synchronized, including the lookups done by the process handlers.

Right now AddCommand calls TryGetValue on commands without holding a lock, and it takes the lock only around commands.Add. Two threads adding the first command for the same terminal can both miss the entry. Both then try to Add, and one of them throws or loses its list. CycleCheck calls commands.ToArray() unlocked, and the removal path looks up the list unlocked too. The two terminal process handlers reach into Instance.Commands.TryGetValue directly, so they also read the dictionary while another thread may be writing it. A plain Dictionary isn't safe for reads that overlap writes.

I'll make commands the single lock for the dictionary itself. AddCommand does the lookup and the insert in one critical section, and the list is filled before it's published. The per-list lock on val stays for edits to a list. CycleCheck snapshots the dictionary under the same lock. I'm adding a public TryGetCommands that locks, and switching the handlers to it so callers stop touching the raw dictionary. Those handlers still use the returned list (FindAll, Count) without holding its lock, which probably needs a look later. A test should have many threads add commands for one new terminal code and check that none throw and every command ends up in one list.